Font choices across the GUI are currently made through a long list of use-specific font types. Examples are HEADER_TITLE, TOOLBAR, INFO_PRIMARY, HEADER_TEXT and BIG_TEXT_FONT, and elsewhere there are lower-case names like smallType and normalType. Many of these probably resolve to the same few sizes. That makes it hard to see which size a widget really gets, and hard to keep text consistent. Widgets should instead choose from a small set of size levels: Small, Normal, Medium and Large. Every screen should keep a sensible visual hierarchy after the switch.

In this widget, the suggest-upgrade-to-mobile title uses FontType.HEADER_TITLE. The footer height and the install button use FontType.TOOLBAR. The footer height comes from the toolbar font's Height plus (TOP_MARGIN + BOTTOM_MARGIN) * 1.5. The comment works this through as 20 + 16 * 1.5 = 44. The trouble is that the font enum encodes where a font is used, not how big it is. So each call site has its own name, and nothing says which of them share a size.

I'm moving the whole GUI onto size-level names, and this file follows a mapping I keep consistent with the other widgets. Title and header roles become Large, toolbar and body text become Normal, and the old SMALL becomes Small. The same mapping applies in the sibling alert widget, the project header and the three-liner. The dashboard and config screens map their lower-case and BIG/PRIMARY names the same way.

I'm not adding a compatibility alias per old name. That would just keep the ambiguity alive, so I'm renaming call sites directly.

The footer height formula stays the same; only the font it measures changes. The comment's 44 example holds only if Normal is still 20 high, and I should check that. The install button and the footer must keep measuring the same font, or the button text may not fit the footer.

The enum definition and every other user still need updating. The compiler will flag any old name I miss.

A test, or a quick look at the config font-height rows, should show that Small, Normal, Medium and Large give increasing heights. It should also show that this footer still fits the button text.